The DigitsKit binding's invoker for IUserAuthApiInterface carries its own hand-written versions of DeleteAll, JoinNotify and VerifyAccount. These three parameterless calls each return a Retrofit ICall. The bindings are being reworked so that only the members the generator can't produce are supplied by hand. Once that happens, these copies probably clash with the generated ones and stop the binding library from building. I want the library to build cleanly again, with each of these three calls defined exactly once. Callers should still reach the Java deleteAll, joinNotify and verifyAccount methods as before.

Right now this file defines a static handler and a native callback for each interface method; those callbacks call api.DeleteAll, api.JoinNotify and api.VerifyAccount. It also defines public DeleteAll, JoinNotify and VerifyAccount methods of its own. Each of these looks up its method ID lazily on class_ref with the signature "()Lretrofit2/Call;", calls it on Handle, and wraps the result as an ICall with TransferLocalRef. The sibling ApiInterface file is being cut down the same way. It is turning into a partial class, its own Register attribute, class_ref and ThresholdType plumbing are going, and its hand-written DeleteAll and joinNotify bodies are removed. So the generator probably now emits these parameterless methods itself, and keeping them here would duplicate members.

I'll delete only the three public invoker methods and leave the static handlers and the n_ callbacks alone. The callbacks still dispatch through the interface, so they keep working whichever partial supplies the method. The other route would be to suppress the generated methods in the metadata and keep the manual ones. But the generated bodies match these line for line, so dropping the hand copies is less to maintain. The methods that genuinely need manual help, such as the verifyPin variant with odd parameter names, stay in small partial files.

Things to check: whether the id_deleteAll, id_joinNotify and id_verifyAccount fields are declared in this file too. If the generated invoker declares them, they also have to go, or the build will report duplicates. I also need to check that nothing else relies on the hand-written methods being here. The test is that the binding project compiles without duplicate-member errors, and that calling DeleteAll, JoinNotify and VerifyAccount through an IUserAuthApiInterface invoker still returns a non-null ICall bound to the right Java method.